When the runner is off the grid both horizontally and vertically next to a ladder, for example at (1.25, 1.125), pressing Left makes the left-move and up/down-move logic keep calling each other, and the game never settles. The runner should first slide vertically onto the nearest row and only then deal with the horizontal offset. Separately, when moving left, the hanging-on-bar face should appear when the runner is actually on a bar cell.

The vertical movement routines, probably GoUp and GoDown, begin by handling a horizontal offset. If X has a fractional part, they compare Math.Floor with Math.Round and hand off to a horizontal move to snap X. The left-move path, in turn, asks for vertical alignment when Y is off-grid. With both coordinates fractional, each side defers to the other, and nothing ever moves. I want to break the cycle by choosing one axis to fix first. I'll keep the horizontal snap only when Y is already an integer (Y equal to Math.Truncate(Y)). Otherwise the vertical routine proceeds and aligns Y itself. Both the upward and downward routines have the same block, so both need the same extra condition. Once Y is aligned, the existing horizontal snap runs as before.

While in the left-move code, the bar check after subtracting _speed indexes _map with Math.Ceiling(X). After moving left, the runner's leading cell is Floor(X), so I'll use Floor to pick the cell for the bar face. A test should put the runner at (1.25, 1.125) beside a ladder, press Left for one frame, and expect (1.25, 1.0). At (1.25, 1.625) it should expect (1.25, 1.75), confirming that Y moves toward the nearest row while X stays put.